The page code behind the app's web view has piled up small bits of dead weight. Locals are assigned and never read, such as the result of the camera permission check and the id returned when a download is enqueued. Strings are declared empty and then overwritten on the very next line. Lambdas wrap a single expression in a block with a throwaway variable. The build warns about these, and they make the download, scanner, app-launch and photo-upload paths harder to read. The cleanup should change no behaviour at all.

The file is a Xamarin.Forms page that talks to a WebView. In several places it keeps values it never uses. Scanner and the photo-capture path both await Permissions.CheckStatusAsync for the camera and store the result in cameraStatus, which nothing reads afterwards. The download helper keeps downloadId from downloadManager.Enqueue and never uses it. The app-launch method stores Launcher.CanOpenAsync in bcan only to test it on the next line. sPath and sBase64 start as empty strings and are overwritten immediately. The ImageSource.FromStream lambdas build a stream into a local and return it. None of this is wrong, but it produces compiler and analyzer noise and hides what each method actually does.

I want each of these to collapse to its plain form while keeping every call in place. The permission check matters most here. The tempting shortcut is to delete the call along with the unused variable, and I am not doing that. CheckStatusAsync still runs and is still awaited, so behaviour and timing stay as they are. Changing how permissions are handled, for example by requesting them or acting on the status, is a separate decision and would alter behaviour. The same goes for Enqueue: the download still has to be queued, so only the assignment goes.

For the lambdas, the expression-bodied form is equivalent. FromStream still receives a factory that is evaluated lazily and returns a fresh stream on each call, whether that is file.GetStream() or a new MemoryStream over photo. Putting the awaited CanOpenAsync straight into the if keeps the same short-circuit and the same exception path inside the existing try. The string initialisations already ended with the assigned value, so merging them removes nothing.

The same patterns appear elsewhere in the project and should go at the same time, or the cleanup is only half done. A second page has the same Scanner permission line and an empty-then-assigned base64 string. A helper class reads a file into a local just to return it. The Android web view renderer assigns a MyTest script string and then overwrites it before it is ever used. There is no new logic to test. The useful checks are that the build no longer warns about these locals, that downloads still show in the notification area and the downloads UI, that scanning and taking a photo still display the image and send the same base64 payload to the page, and that deep links such as viber:// still open.